Several names in the build code, and in the code around it, say the wrong thing. The public method that records whether a placement is valid or failed is called `SetGood`, yet it takes any `BuildState`, including `Error`. In the dot-snapping search, a local called `maxDistance` actually holds the distance to one candidate dot, which is compared against the smallest found so far. Elsewhere, locals shadow `name` and `transform`, and a handler named `Init` actually pushes. I want these renamed so the code reads truthfully, with no change in behaviour.

Today the build code routes every validity decision through `SetGood(BuildState state)`, which just assigns `buildState`. The placement routine calls it with `BuildState.Error` when the `BoxCollider` is missing and when the raycast finds no hits. It also passes `Error` when the nearest hit is not among the hits, and in the fallback at the end. It passes `BuildState.Active` when `ConnectCheck` succeeds and on the tag path. So "Good" is wrong about half the time. `SetBuildState` describes what the method does, with no judgement built into the name.

In the dot search, each `dot` gets a distance from the carcass position, plus the transformed `WorldLocalDelta`, to `nearVector`. That value is drawn as a magenta ray. If it is below `smoll`, it becomes the new `smoll` and `_dot` is chosen. Calling it `maxDistance` suggests a limit, but it is a per-dot measurement, so `dotDistance` fits. I'm leaving `smoll` alone for now. It is odd, but renaming it touches more logic than I want to in a naming pass. The debug ray still uses `r.transform.position` with `CarcassTransform.TransformVector`, while the distance uses the opposite pairing. That mismatch probably deserves its own look, but not in this change.

`SetBuildState` is public, so other callers of `SetGood` may exist beyond this file. I need to search the project for them, and also for any UnityEvent or inspector binding that refers to the method by name as a string, because those would break silently. The other renames are all local: `name` to `itemName`, which stops it shadowing `Object.name`; `transform` to `nearTransform`, which stops it shadowing `Component.transform`; `state` to `slot` for spawned UI slots; and `Init` to `Push`, where I must update the `OnClicked` subscribe and the unsubscribe together.

Nothing should behave differently afterwards. A test, or a play-mode check, should confirm the same `BuildState` results for a missing collider, no hits, a successful connect and a tag mismatch. It should also confirm that the same nearest dot is still picked, and that a click still reaches the push handler once and is detached on disable.